Other layouts of the program read a column's loads under names that ColumnLoads does not offer. Among them are Fz, Vc, Mxc, Myc and HyA, plus a few design values, and these layouts also ask for the loads referred to a foundation. That code cannot build against the model today. ColumnLoads should expose those names so those layouts work with it unchanged.

Today ColumnLoads carries V, Hx, Hy, Mx and My and has an empty constructor. Nothing else exists. The other layouts refer to the same quantities as Fz or Vc for the vertical force, Mxc and Myc for the moments, and HyA for the horizontal force in y. They also read design values such as Hs, Tzc, RwaD, CmaD, QxD, QyD, NaD and NvD, and they call GetLoad with a ReferenceCaseColumn. I am keeping the existing properties as the single source and adding read-only aliases that return them. That avoids duplicating state, and any serialisation of the class probably keeps emitting only the original fields.

The design values have no counterpart yet, so they become plain auto-properties defaulting to zero. GetLoad returns this, because the pad's own column loads apply as they are. ReferenceCaseColumn, which has only RightFoundation, is added alongside the other enums. A test should pin down that Fz and Vc equal V, Mxc equals Mx, Myc equals My, HyA equals Hy, and that GetLoad returns the same instance.